The debug output for creature animation speed is wrong. The per-tick speed-change logger and the character status dump both report a character's animation speed, but the value printed does not track the speed the creature visibly plays at. This happens for example when a boss attack or a mini spawn speeds a creature up. The printed "anim xN" values and the speed-change messages should show the real current playback speed so they can be used when debugging attack timing.

Today both places read speed through c.GetComponent<ZSyncAnimation>()?.GetSpeed(), falling back to 1. The speed-change logger keeps the last value per character in s_lastSpeed and prints only when it changes or first differs from 1. The status dump prints " anim x" with the value. The problem is what gets read: the synced component's notion of speed, which probably is not what the speed changes in the mod set. The behaviour that matters is the Animator that actually plays the clips, and on creatures that sits on a child object. So I'll read c.GetComponentInChildren<Animator>(true)?.speed instead. I'll pass true so inactive children are still found, and keep the ?? 1f fallback for characters with no Animator.

The logger's comparison and printing logic stays as is. Only the source of the value changes. The tests need the same switch. The GoblinKing nova test should assert an Animator speed of 2 during the attack and 1 after it ends. The Bonemass split test can check that the minis' Animator speed is 1.6.